In a mission that has no town, the TownVehicles never spawn their units, because nothing ever marks the mission as ready for them. In such missions the bridge standing should allow the spawning, and losing the bridge should stop it.

Bridge currently copies the mission's party and isObjective onto the components of its own object through SendMessage when it starts. OnDestroy decrements count, which tracks the bridges still standing. The readiness gate for TownVehicles is MissionGenerator.townBridge. In a town mission the town's MergeMesh sets it once the town is built and clears it when it is destroyed. When a mission has no town, no code sets the flag, so the vehicles stay empty.

My plan is to have Bridge set townBridge at start only when MissionGenerator.GetTownParty() returns eParty.none. That way a town mission keeps waiting for its town to build. OnDestroy clears the flag unconditionally. This stops the spawning if the bridge falls, and it also resets the flag when the scene unloads. It does mean one destroyed bridge clears the flag even when other bridges still stand, and even in a town mission, so this needs a look. A test should pin down three things: in a townless mission the flag turns true once a bridge exists, it stays false in a town mission until MergeMesh runs, and it resets when the bridge is destroyed.